The scheduled task is always registered to run as the hard-coded account "CharmServices", even though the password comes from the Charm user helper. If the Charm service account has a different name, registration fails or uses the wrong account. The task should run under the configured Charm user.

The task registration currently passes the literal string "CharmServices" as the user name to RegisterTaskDefinition. It passes CharmUserHelper.CharmUserPassword as the password, with TaskLogonType.Password. So the password comes from the helper but the account name does not. If the configured account name ever differs from that literal, the credentials don't match and Task Scheduler rejects the registration or binds the task to the wrong principal. The fix is to take the name from the same place as the password. I'll give CharmUserHelper a CharmUserName property, probably backed by whatever already defines the account, and use it here. Other places that hard-code "CharmServices" still need a look so they use the same source.

While here, I'll drop the pointless local `path = @TaskCommand`. The verbatim marker on an identifier does nothing, so I'll pass TaskCommand to ExecAction directly. A test should pin down that the registered task's principal equals CharmUserHelper.CharmUserName. It should also check that the action command and arguments still match TaskCommand and TaskArgs.